Signing the app in as a test account is done in two different ways across the backend job tests. The team-messages tests keep their own helper, which the team-news and gallery tests also reach into. The account tests build the account and authenticate in their own way, without first waiting for the app's start to reach the login page. The helper's doc comment is also stacked on top of another summary that belongs to the API-call helper below it. I want one shared way to sign the app in, for an existing address or a fresh account, so every test class uses the same steps.

Today `TeamMessagesJobTests` holds an internal static `SignInAsync(services, email)`. It awaits `AppFixture.SignedOutAsync()`, resolves `AuthenticationService` from the given provider, calls `AuthenticateUserAsync(email, "secret123")` and returns the service. `TeamNewsJobTests` and `GalleryJobTests` call it unqualified, so they depend on a sibling test class for a fixture concern. `AccountJobsTests.SignedInAsync` does its own version: it gets the service through `AppFixture.Get`, creates a user with `backend.NewUserAsync`, and authenticates. It never waits for the signed-out state. Two copies of the same steps can drift, and one of them already has. Separately, the summary "A call to the api host as the holder of the token…" sits directly above the sign-in helper's own summary, so the doc comment that belongs to `ApiAsync` is in the wrong place.

The sign-in step belongs on `AppFixture`, next to `Start`, `Get` and `SignedOutAsync`, and should take the `BackendFixture` rather than a service provider. It should return both the email and the authentication service. The email can be optional: when it is given, the helper signs in that account; when it is left out, the helper creates a new user first. That covers the account tests, which want a fresh account, and the team tests, which already created theirs. The team tests discard the email with `var (_, auth)`. I am not keeping a forwarding shim in `TeamMessagesJobTests`. That would leave the odd cross-class dependency in place.

Edge cases. The shared helper should still wait for the app to be signed out before authenticating, as the removed helper did. This probably changes `AccountJobsTests` slightly, since it will now wait too. The service it returns has to be the same instance the tests' `services` resolve, or the later Refit calls would not carry the session. That needs checking in `AppFixture`. While removing the old helper, I move the orphaned API summary back onto `ApiAsync`. Callers in other test files besides the ones I know of still need to be found and switched.

For tests, the existing job tests are the check. The team-messages, team-news and gallery tests should still reach their team calls as the signed-in user. `SignedInAsync` should still return a self persona for a fresh account.